The purchase invoice detail screen checks its mode against the names Add and Edit. Other detail screens use NewDetail/ModifyDetail or DetailNew/DetailModify for the same two states. The mode names should be unified so every screen uses one New and one Modify value. Saving a new or an edited purchase invoice must keep sending the correct request and showing the correct success message.

Right now the purchase invoice save lambda compares DetailViewModelMode with DetailViewModelMode.Add to call QuabevoPurchaseInvoiceRequestInfo.SaveNew and with DetailViewModelMode.Edit to call SaveEdit, both keyed by CurrentInfo.FK_BILL_NO. Any other mode produces no request. The success callback picks "Message_NewSuccessfully" when the mode is Add and "Message_ModifySuccessfully" otherwise. The sale invoice and payment record screens are being moved to New and Modify, so this file has to follow. Otherwise it will likely stop compiling once the old members go. I rename the three comparisons and leave the logic alone.

Edge cases stay as they are. Any mode other than the two still sends nothing, and the message still falls back to "modify" whenever the mode is not New. I still need to check the other places in this project that reference the old names. A test should confirm that New leads to SaveNew with the new-success text and Modify leads to SaveEdit with the modify text.